When a coupon form has no coupon model loaded and a member card is read, the card-type check against the coupon's permitted person code crashes instead of carrying on. It should tolerate a missing coupon model and not throw while validating the member's card.

Right now, once the member is fetched through f.Model, the handler compares Model.PermitPerson against "HY", "LNK" and "DZK". Each mismatch with m.CardType (1, 3 and 2 respectively) shows a message and returns. If Model is null, the first comparison dereferences it and throws a NullReferenceException, which takes down the handler. The fix is to use the null-conditional Model?.PermitPerson in all three checks. A null Model then gives a null PermitPerson, which matches none of the codes, so the code falls into the "any other code admits every card type" case from the comment. I keep the three separate checks instead of wrapping them in one null guard, so the control flow and the messages stay as they are.

One edge case needs a look. The member m itself is still dereferenced for CardType, and I am not changing that. Whatever code runs after these checks and touches Model probably needs checking too. A test should cover three things: no exception when Model is null, all card types admitted in that case, and the existing rejections still firing when Model is set.